When the order query parameters are read back from this UI, the order-type filter the user last chose is lost. The snapshot always carries the default filter, so anything restoring or re-running a query silently forgets the chosen order types. The returned parameters should reflect the current filter.

GetQueryParameters builds an OrdersQuerySnapShot and fills it from the stored query fields: IntRefId from QueryRefId, StrPrice from QueryStrkPrc, and OnOffMktStatus from refreshOnOffMktStatus. The summary comment even says orderTypeFilter is not copied back, so the snapshot keeps whatever default OrdersQuerySnapShot gives it. The class already keeps the filter in clientQueryOrdTypeFilter, so the fix is to assign that to objOrdQryParam.orderTypeFilter next to the other fields, inside the same try block. I'll also rewrite the doc comment so it matches the new behaviour and still notes that OnOffMktStatus comes only from the pending-order refresh.

I'm not changing how the snapshot's default is set. Callers may rely on that default when nothing has been stored. I should check what clientQueryOrdTypeFilter holds before any filter is chosen. If it can be null or differ from the snapshot default, that needs a decision. A test should set a filter, call GetQueryParameters, and check that orderTypeFilter comes back equal, with the other fields unchanged.